In the printed service-order report, the "Situação" (status) column sits too far to the right. Its header and the status values in each row both start at position 270. That is well past where the "Problema" column ends, and it probably pushes the status text toward or past the printable right edge, so it is clipped or looks detached from the rest of the row. The status should appear closer, right after the problem column, with header and values still lined up. That way each printed order line can be read complete.

The report's layout is built in two places in negRelatorioOSImpressao. The page structure adds fixed header texts through objEstrutura.sbAdicionaTexto, each with a horizontal position and width. "Problema" starts at 180 with width 35, and "Situação" starts at 270 with width 35. The data rows are defined separately through dadoPagina.sbAdicionaColuna. The "prob" column starts at 175 with width 50, so it ends at 225. The "sit" column starts at 270 with width 50, so it reaches 320. That leaves a wide empty band between problem and status. The status text probably ends up near or beyond the usable width of the page. I have not checked the page dimensions or the units the printing layer uses, so that still needs a look.

The fix is to move status left to 240 in both places. That keeps a gap of 15 after the end of the "prob" column at 225, so the two columns do not overlap. It also brings the status column's right end to 290. I am keeping the widths as they are, header at 35 and data at 50, and only changing the starting position.

The main thing to get right is that the header and the data column move together. They are defined independently, and nothing ties one to the other. If I moved only one, the "Situação" caption would no longer sit over its values. I could introduce a shared constant for the column positions, but the file already writes every other position as a literal number. So I am changing both literals in the same way and leaving the other columns (cnpj, ccusto, prob) and the bold title text untouched. Long problem descriptions in "prob" still get their width of 50. If they overflow, that is a separate matter for the printing layer's clipping, and it is not changed here.

This is a visual layout change, so an automated test can at most pin down that the status header and the "sit" column share the same horizontal position, 240. It can also check that this position is past the end of the "prob" column. Beyond that, I should print a sample report with a long status value and confirm it stays on the page.